A job started through make does not take its first step right away. It waits a frame, unlike a plain coroutine started with StartCoroutine. Callers have to work around that extra frame. WeaponShift guesses which weapon the player will take a frame later, the plasma gun's stop job captures the ball and ray state ahead of time, and menu timings carry the extra delay. A made job should take its first step immediately, as a coroutine does. A job that ends inside that first step should still report jobComplete to a maker that subscribes after make returns.

Today Run(true) starts with a yield return null. Its comment gives the reason: after make returns, the maker registers the job, sets its flags and subscribes to jobComplete. That wait delays every step of every made job by one frame. It also pushes callers into workarounds. WeaponShift rebuilds Player.Start's weapon choice, and PlasmagunStopBallLoop passes mIsRay and the ball objects in as arguments so they are read when the job is started. The only part that really has to wait for the maker is the jobComplete notification. So I drop the fromMake parameter and set a flag, mInMake, around the StartCoroutine call in make. If the step loop ends while that flag is set, Run yields one frame before firing jobComplete, so a subscriber attached after make still hears about it. I avoid keeping a fixed first-frame delay and special-casing callers, because the delay itself is the cause.

One edge case matters. During that first step the job is not yet in the worker's table. A StopJob or StopAllJobs issued from the first step therefore cannot reach the job itself, and the kill only lands at the second step. The same applies to pauses: a job paused right after being made has already run once. The callers can then simplify. WeaponShift can read mPlayer.WeaponBeingUsed directly, and StopBallLoopCo can read its fields when it runs. The menu test waits 0.2 instead of 0.25.

The job tests should pin this down. Every step count except other's goes up by one: stop-all leaves a and b at 5 and c at 8, and held/free read 3/6 and then 5. The self-kill and stop-all loops each run twice, with a comment explaining why. The completion order becomes self, other, all, which I should check against how the kills from the second step resolve.